Web sources need to take part in window-handle operations the way other source types do. Right now the web provider cannot hand the hosting window's native handle to such operations, so they cannot be applied to web sources. The browser control types have also been renamed to Chromium, Edge and Legacy throughout the domain, and this provider must follow those names or it will not build. Placing a web source should put its browser control into the presenter inside a wrapper tied to the source instance. Closing a source should dispose that same control and detach it cleanly.

Today, when a web source is opened, the provider maps the definition's browser control type onto the runtime type using the old names: ChromiumFx to ChromiumEmbedded, WebView2 and IEWebControlV2 to themselves. Anything else falls back to `globalBrowserControlType`. When the source is placed, the provider sets `presenter.Content` to the source instance itself. When it is disposed, it calls `HandleBrowserControlDisposalForSourceInstance` on the browser control service and clears `BrowserControlHost.Content`. The provider does not override the window-handle operation hook, so a handle-level action cannot reach a web source.

The enum renames elsewhere (`DefinitionBrowserControlType.Chromium/Edge/Legacy` and `BrowserControlType.Chromium/Edge/Legacy`) break the switch. I will map each new definition value to the runtime value of the same name and keep `globalBrowserControlType` as the fallback, so an unspecified type behaves as it does now.

For placement, I want the presenter to hold the actual browser control rather than the bare instance. On the UI thread I fetch the control from `browserControlService.GetBrowserControlForSourceInstance`. I store it on the instance as `NordeviaBrowserControl`, which the model already uses to tell Accelerated2D apart. I then wrap it in a `ProviderSourceWrapper` that carries both the instance and the control, and make that wrapper the presenter content. Keeping references on the instance lets disposal reach the exact control and wrapper it created, instead of going back through a service call whose behaviour after this rework still needs a look.

For window-handle operations I override `ApplyWindowHandleOperationAsync`. I guard the presenter, instance and target region against null. On the UI thread I resolve the owning window with `Window.GetWindow(presenter)` and read its handle through `WindowInteropHelper`. If the presenter is not in a window yet, or the window has no handle, the result is `IntPtr.Zero`. In that case I throw `WindowHandleOperationFailedException` rather than pass a zero handle to native code. I considered handling the failure silently, but an exception tells the caller the operation did not happen. The delegate runs after the UI-thread lookup returns, not inside it. Whether some operations need the UI thread probably depends on the callers and still needs a look.

Disposal gets two edge cases. If the instance never went through placement, `NordeviaBrowserControl` is null, so I fall back to asking the service for the control before calling `Dispose`. The wrapper may also be missing, so I clear its `Content` only when it exists. The call to the base `DisposeOpenSourceAsync` stays afterwards as before. Other parts of the project also have to follow the renames and removed namespaces, such as the property factory and the layout and display-window code. Those are separate edits.

Tests should pin down several things. Each new definition value maps to the matching runtime type, and an unmapped value uses the global type. After placement the presenter holds a wrapper whose content is the instance's browser control. The window-handle override throws when the presenter has no window, and otherwise passes a non-zero handle to the delegate. Disposal disposes the stored control, falls back to the service lookup when none is stored, and does not fail when no wrapper exists.